The shop treats blocked artifacts as if they took up no bag slot. A player whose bag is full because some slots hold blocked artifacts still gets an enabled buy button, and the amount text shows spare room. Blocked items should count toward the slot total in both places.

Right now the free room for a purchase comes from `af_slots - artifacts.free.Count`, multiplied by `maxCount`. When the player already holds a stack of this artifact, the room left in that stack is added on top. `artifacts.block` is never subtracted, so blocked items leave `emptySlots` too high. The buy button's slot check is `emptySlots != 0`, which lets a buy through into a bag that is really full. I will subtract `block.Count` from the slot count in both branches of the ternary. I considered leaving the number and changing only the enable check, but the worked example in the comment depends on the real slot count, so the count itself should be right. The panel's amount text also needs `free.Count + block.Count`.

One edge case needs a look. If the free stack of this artifact still has room, the button should stay enabled even when every slot is taken. A test pins the main case: 2 slots, one free artifact with count 5, and one blocked artifact. It checks that the text reads "Maximum slots amount: 2/2", and that pressing buy and then confirm sends no BUY command.